The evaluation types for a single day and a single week currently go by opaque names (돛.돎 and 돛.덿). Both are used across every norm implementation: the daily-rest search, the weekly and fortnightly checks, the reduced-rest compensation logic, and the base class's virtual hooks. The day type's name is also reused as a method name in the same classes, so it is hard to tell which is meant. I'd like these two types to have descriptive names that say they are an evaluation day and an evaluation week, used consistently everywhere. Behaviour must stay exactly as it is.

Right now the per-day container is 돛.돎 and the per-week container is 돛.덿. In this norm class the day type shows up in several places: in FindDailyRest and FindMultiManningDailyRest, as the return type of the public 돎 method that builds a day from the first activity entry, in the override of 덷 that forwards to it, in the overrides that check rest and breaks and in the private split-interval check, in the multi-day 덷 that takes an array of days plus the previous and next rests, and in the loop over result.덳(). The week type appears in the rest-compensation and consecutive-reduced-rest logic, in the weekly 덷 override, and inside the nested helper classes. Those include the share class that holds a week field with its accessors, and the methods on cz that record and query week coverage.

The problem is readability, not behaviour. A signature such as "public 돛.돎 돎(...)" reuses one symbol as both a type and a method name, so a reader has to resolve the namespace qualifier just to know which is which. 덿 gives no hint that it means a week. The local variable names (day, week, previous, third) already carry the meaning, so the types should carry it too.

I want a plain rename to EvaluationDay and EvaluationWeek in the 돛 namespace. I'd rather not use aliases or using-directives per file. An alias would keep the old names alive and leave the base class and the other norms inconsistent. EvaluationData and DriverEvaluation already follow this naming style, so the new names fit beside them. Wrapping or subclassing the types would add a layer for no gain. The rename touches only type references: constructors such as new 돛.EvaluationDay(result, ...) keep their arguments, and methods like day.cjb, week.덷() and week.돎() keep their names.

Overrides are the main risk. The abstract base 뎴 declares the virtual 덷 and 돎 hooks that take a day, the 덷 overload that takes a day array with two rests, the 덷 that takes a week, and 돛 and 돇 with a day, plus the virtual 덷 that returns a day. The base must be renamed together with every subclass, or an override stops matching its base and the build fails. The week-building loop in the base, which constructs one week per seven days and links each to the previous, also needs the new type name. Other norm classes that search daily rests or plan rest transfers have the same signatures and change alongside. There are probably more references elsewhere, in reporting or in collection types like the ones behind result.뎛() and result.덳(). I still need to check those, though the compiler will point out every one it finds.

I need to watch the spots where the old type name matched a method name in scope. In the day-building method, 돛.돎 sat next to the method 돎, just as the base class uses the bare type name 돎 beside its own 돎 method. After the rename the method keeps the name 돎 and only the type changes. Collection methods such as result.뎛().덷(week) and result.뎛().돎(first), which return the previous and next week, take the renamed type. I must not confuse them with anything else.

For verification, a clean build is the main proof that every reference and override moved together. Beyond that, an existing evaluation over a fixed set of activity data should give the same findings before and after. That covers the daily rests found, the weekly rest compensation amounts, the consecutive reduced-rest flags and the driving-time groups. Pinning that output, and not any internal detail, shows the rename changed no behaviour.